Several UI tests need a form painted offscreen before they check where its parts are. One test class keeps a private helper for this, and another test repeats the same bitmap-and-graphics code inline. Give every test one shared way to do it.

The shared test helper class (called as Ui from the tests) already has Call, Get and WaitFor. One test class has its own private static Draw(Form). It makes a bitmap the size of the form, gets a Graphics from it and calls the form's AddBackground through Ui.Call. That paints the layout rectangles, such as _chartRect or DateRect, so they hold real values before the test clicks or measures. Another test copies the same three lines inline before its centring assert. The two copies could drift apart. The test with the inline block also has to import System.Drawing just for this.

I'll move Draw into the helper class as a public static method and add System.Drawing to its imports. Its body stays exactly as it is, so it still paints through Call and disposes the bitmap and graphics. Then the private copy goes, its callers switch to Ui.Draw, and the inline block becomes one call. The test that had the inline block no longer needs System.Drawing, so that import can go. The behaviour is unchanged, so the existing assertions are enough to confirm the move.